When the job overview in the Menu dialog reloads on its own after the countdown runs out, it does not stay in the language the user chose at login. The tick runs under whatever UI culture the timer thread happens to have. That culture affects the countdown text on the refresh button and the reload the tick triggers, so strings such as the "no selection" entry in the status and seller/buyer filters may come out in the wrong language. The automatic refresh should reload the same jobs in the chosen language, exactly as a manual load does.

Today `timer_elapsed` runs on the timer's thread. While the Menu is visible and no image upload is running, it decrements `m_timerCountDown`, and when the countdown runs out it kicks off a reload. Nothing on that thread sets `CurrentUICulture`. Resource lookups made during the tick, such as the refresh button text with its countdown and the strings used when the reload fills the filter combo boxes, therefore resolve against the timer thread's culture and not the language stored in `m_settings.m_language`. Login_Load applies that language for the UI thread, but the setting does not carry over to a timer thread.

The fix I want is to set the thread's UI culture from `m_settings.m_language` at the start of every tick, before any countdown or reload work. It could instead be set once when the timer is created, but timer callbacks may run on different threads over time, so a one-time setup is unreliable. Wrapping every resource lookup in an explicit culture would spread the change across much more code. Setting it per tick is cheap and covers both the button text and the reload path that starts from the tick. This mirrors what Login_Load does, which keeps the behaviour consistent with a manual load.

For the test, I want a server with two uploaded jobs for two partners and English chosen, with the test thread's culture set to match as Startup would. I open the Menu, wait for the first load and capture the rows. Then I push the private `m_timerCountDown` to 2 through reflection so the timed reload comes after a couple of ticks. I also tick `cbDisableUpdate`, and the test still expects the reload to happen with that box checked, though that interaction probably deserves a look.

After the countdown has been reset above 2 and the jobs have loaded again, the test captures the rows a second time and checks several things. The rows must equal the first load, and there must be two of them. The refresh button text must start with the localized refresh label followed by "(". The first item of both `cbStatus` and `cbSellerBuyer` must be the bracketed localized "no selection" string. The test needs reflection, so the file gains a `System.Reflection` import.